The formatting property editor breaks when a designer cell is selected in the property grid. It still assumes the old field object, so reading the cell type fails. Opening the formatting dialog for a cell, and for its ParentFormatting property, should work again.

Right now EditValue casts context.Instance to dsgDFField to read CellType. The property grid now hands it a dsgCellDefinition, so the `as` cast gives null and reading CellType throws before the dialog ever opens. The sibling editors for filters and member lists are moving to dsgCellDefinition in the same way. This one only needs CellType, and dsgCellDefinition exposes that too. So I switch the cast and keep the rest of the flow: the property name is still compared with "ParentFormatting", and a cancel still returns the incoming formatter string unchanged.

The dialogs are also being brought onto a common load method, dFLoad, in place of SetValue, so this call has to follow. It takes the same three arguments: cell type, formatter and the ParentFormatting flag. A test should open the editor on a dsgCellDefinition for both the cell's own formatting and ParentFormatting, check that the flag reaches the dialog, and check that cancelling leaves the value as it was.